The return-goods search breaks when a returned row's settlement way is empty, not a number, or an ID with no matching "结算方式" entry. Convert.ToInt32 throws on a non-numeric value, and a missing lookup dereferences null, so the whole result list fails to display. Such rows should still appear, with the raw settlement value kept as is.

Right now the loop over MisWorkcodelistObj replaces each row's unit, person and settlement fields with display names in place. For Settlementway it calls Convert.ToInt32 on the string, passes the result to _idr.GetObjectFromID("结算方式", "", …) and reads .ItemName straight off the result. A non-numeric string makes Convert throw. An ID with no entry probably returns null, and reading .ItemName then throws a null reference. Either way one bad row aborts the whole conversion. An empty string would also throw, since Convert.ToInt32 rejects it; a null string would quietly become 0 instead.

I'll parse with int.TryParse and only overwrite Settlementway when the lookup returns non-null. Otherwise the original value stays. I'm not catching exceptions around the conversion, since that would hide real failures. The unit conversions still use Convert.ToInt32, so the comment needs to say they must be numeric while the settlement field may not be. The lookup runs twice, which is acceptable. Tests should cover four cases: a valid ID maps to its name, and an empty, non-numeric or unknown ID keeps its raw value without throwing.